Each scene test class builds the main scene by hand, using the same copied steps. It waits for the loader to reach scene 1. It sets up the sound manager with its three sources. It sets up the level manager with its animator, sleep button image and spin button parts. When the scene's needs change, every copy has to be edited. One suite has already drifted and names its audio sources differently. This shared setup should be written once, and the tests should only say what is particular to them.

Right now StoreTests.MainScene, like the Talking, Ad and Wardrobe tests, creates a JsonParserScript and spins frames until the active scene's buildIndex is 1. It then makes an inactive AudioManager, attaches "Music", "Effects" and "Snoring" AudioSource children, and activates it. It makes an inactive LevelManagerScript and hangs an Animator on the character, an Image on the sleep button, and an Animator, a Button and an "Icon" Image on activateSpinButton. MainSceneMenusTests does the same, except its sources are named "Source0" to "Source2" and it adds the icon through Part. I am moving these three blocks into protected static helpers on GameTest: Load, MakeAudio and MakeLevel. GameTest then needs the SceneManagement using. MakeAudio returns the manager so the menus test can keep its field. MakeLevel returns the level still inactive, because each test goes on to set its own room buttons, timeInerval and other fields before activating it.

The rename of the menus audio sources needs a check, in case a test looks them up by name. Nothing else about the behaviour should change, so the existing store, ad, talking, wardrobe and menus tests passing unchanged is the check. No new test is needed beyond that.